The Move In wizard on frmMoveIn does not do its job. Opening it does not run the setup that fills its lists and sorts the property and unit tree. Closing it does not turn the main window's menus back on. Pressing Finish only closes the form, so the tenant entered in the wizard, the move-in date and the alternate contact are never saved. Finishing the wizard should write the new tenant, the tenant's alternate contact and the chosen move-in date to the database. The main form's tenant list should then show the newcomer. Opening and closing the wizard should behave as intended.

Right now frmMoveIn_FormClosing and MoveIn_Load are declared without Handles clauses. Nothing calls them, so the form never fills its table adapters, sets its sorts or builds the tree. Closing the form also leaves frmMain's menus disabled. I'll attach them to Me.FormClosing and MyBase.Load, the same way Check_Load in frmCheck is being wired to MyBase.Load. The unit sort string uses "unit_nbr". I'll change it to "Unit_Nbr" to match the column's casing, because a case-sensitive sort lookup would probably reject the lowercase name.

The bigger gap is WizardTemplate1_FinishClick, which only calls Me.Close. On Finish I'll call Me.Validate first so that any control still being edited pushes its value into the binding. Then I'll set the current tenant row's MoveInDate from MoveInDateTimePicker, using .Date to drop the time part. After that I'll end edits on TenantBindingSource and TenantAlternatesBindingSource and call Update on both adapters. Updating the tenant before the alternates matters if the alternate rows refer to the tenant. That order probably needs a look once the relation is checked.

After saving, frmMain's Tenant table is stale. I'll refill it through frmMain.TenantTableAdapter instead of patching rows by hand. One edge case: if TenantBindingSource.Current is Nothing, for example when the user finishes without adding a tenant, the date assignment fails. That path needs checking. A test should finish the wizard with a new tenant and an alternate contact, then confirm that both rows exist in the database with the picker's date and no time part. It should also confirm that the main form lists the tenant and its menus are enabled again after closing.